In the input handler's movement block, the local that holds the camera-relative move direction has a meaningless generic name (vector). Rename it to say what it holds, so the code is easier to read and maintain. Behaviour should stay exactly as it is.

The code builds a local Vector3 called vector, starting at zero. When camHolder is set, it takes the camera's forward scaled by vertical plus right scaled by horizontal and zeroes the y component. It then normalizes the result and writes it to states.inp.moveDirection. Nothing about this logic is wrong. The name simply hides intent, and the same cleanup of opaque locals is happening across the project. I'm naming it moveDirection to match the field it feeds, rather than something looser like dir.

This is a pure rename, so every use inside the block changes together and the arithmetic stays identical. Zero input still normalizes to zero. The rotateDirection line still reads camHolder.transform.forward without the null guard the movement block has. I won't touch that here, but it probably needs a look later. A test should confirm that moveDirection is unchanged for sample axes, including diagonals and zero input.